Three places in the database code call FbConnection.CreateDatabase with a bare boolean `true`, and a reader cannot tell what it does without looking up the Firebird client API. Anyone reading the code should see at a glance that an existing database file is overwritten on purpose.

Three methods in this file each create a fresh Firebird database with FbConnection.CreateDatabase(connectionString, true). Two of them then open a FirebirdDbHelper and call Init with the settings. The trailing `true` is an unexplained literal. In these calls it means an existing file at that location is replaced. That is destructive, and nothing at the call site says so. A comment would explain it, but comments drift from the code. A local named boolean would also work, but it adds a variable in three places. Passing the argument by name, as overwrite: true, documents the intent where the call is made and leaves behaviour untouched.

I need to confirm the parameter is really called `overwrite` in the FirebirdClient version the project references. If the name is wrong, the build fails with a clear error, so nothing breaks silently. No runtime behaviour changes, so there is nothing new for a test to pin down. Existing tests of database creation, if there are any, should still pass.